The V1 contracts carry more than they should. The shared identity interface declares the SteamId, PurrNetId, LobbyEpoch and EvidenceGeneration members itself, and the host capability action mask has a named zero value. Both should be trimmed so the contract keeps only what it needs, without changing any existing identity data or non-zero action bits.

Right now IGalsaViaIdentityTruthV1 declares four identity properties, and the identity snapshot and badge request implement them. I want the interface to serve only as a marker that both types carry the same identity members. Those members then have to live on the two types themselves. I need to check that they still declare SteamId, PurrNetId, LobbyEpoch and EvidenceGeneration publicly. Any code that reads these properties through the interface type will stop compiling and has to use the concrete types instead, so I have to find those call sites. I keep the interface rather than delete it because other code probably still uses it as a type constraint or tag.

For GalsaViaHostCapabilityActionMaskV1 I drop the named None value. RefreshSnapshot = 1, ResetMovement = 2 and AuditNativeModeration = 4 keep their numbers, so serialized masks still mean the same thing. A default or empty mask is still zero, but it now prints as "0" rather than "None", and every place that names None needs rewriting as a zero comparison. Tests should confirm the three values keep 1, 2 and 4, that both implementing types still expose all four identity properties, and that an empty mask round-trips as zero.